The paging control tests type search text and click the search button inline in several tests. A private search helper already exists, but it is declared in the middle of the class, after the tests that first need it, and only some tests use it. I want every test that searches to go through one shared helper, declared near the other helpers at the top of the test class. The tests should read consistently and stay easy to change if the search interaction changes.

Right now the test class has a private static Search(PagingControl, string) helper that sets the "tbox_PagingSearch" TextBox text and clicks "btnPagingSearch". It sits between tests, after the test that clears the search with Search(paging, ""). Meanwhile, the test that jumps to the last page and then searches "row 1" repeats the same two lines by hand, and so does SearchTextWithQuoteAndBracketsIsMatchedLiterally with "it's [special]". That means the field and button names are spelled out in three places. It also means a reader hits the helper only halfway down the file.

I'll move Search up beside the other small helpers such as Enabled, which reads LinkLabel.Enabled through Ui.Field, so all helpers sit together before the first [Fact]. Then I'll replace the two inline copies with calls to it. I'm moving the existing helper rather than writing a new one, so there is still only one definition. Its behaviour stays exactly the same: set the text, then click. Nothing outside this test class needs to change, because the helper is private and static.

Ordering matters for the tests. The text has to be set before the click, and the helper keeps that order. The call after navigating to the last page still runs after that navigation, so the existing assertions still apply unchanged: "1/6 rows 2" for that case, and "1/1 rows 1" with Number 4 for the quote and brackets case. No new tests are needed, because this only restructures the code.